The tax-list tests dismiss the message boxes the list pops up with a private, ad-hoc helper that starts a polling timer and never stops it, so it keeps closing and recording boxes after the test that created it has finished. The insufficient-points test also fails on machines with no browser, because after the refusal message the list tries to open the charge page. These tests should dismiss and capture message boxes the same scoped way as the rest of the suite, and the points test should pass on a machine without a browser.

Right now `CloseMessageBoxes` creates a WinForms `Timer` with a 50 ms interval. On every tick it scans `Application.OpenForms` for visible forms whose type name is "MessageBoxForm", joins their control texts plus the caption into a list, and closes them. It returns that list and nothing ever stops or disposes the timer. Each test that calls it leaves another timer ticking for the rest of the run. Those timers keep closing boxes that belong to later tests and keep appending to lists nobody reads. Matching on a type name string is also fragile, and the helper only works because a modal box pumps messages.

I want to replace it with the `MessageBoxes` helper, constructed with `DialogResult.OK`, in a `using` block. I expect it already exists elsewhere in the test project, since nothing else changes with this, but I still need to check that it is the shared one and that it exposes `Texts`. Scoping the interception to a `using` means it stops when the block ends, so no test leaks into another. It also answers with an explicit result instead of just closing the form. I'll put the assertions on `boxes.Texts` inside the block so they run while the capture is still live. Once `CloseMessageBoxes` has no callers I'll delete it rather than fix its timer lifetime, because keeping two ways of doing the same thing invites the same leak again.

The points-refusal test has an extra problem. After the "포인트" message, `BarButtonEtaxSubmit_ItemClick` goes on to open the charge page in a browser, and on a machine without one that throws. `Fixture.Call` probably invokes through reflection, so the failure arrives as a `TargetInvocationException` wrapping a `System.ComponentModel.Win32Exception`. I'll catch only that exact shape with an exception filter, so any other failure from the handler still fails the test. I'll add a comment saying why it is caught.

Everything after the call stays as it is. The test still asserts that no `tax_issue` row exists for the webid and that `New_tax.stat_code` is still empty, which shows the refusal stopped submission whether or not the browser opened. The two validation tests keep their expectations: `Valid(list)` returns false, with "직전월" shown for the previous-month case and "총금액" for the total-amount case. The only change there is that the box text comes from the scoped capture.